The xUnit test methods in the battle and menu test classes all start with a numbered prefix, J1_ through J24_ (for example J1_BattleStart, J16_LoadingScreens). The numbers say nothing about what a test checks. They also suggest an order or dependency between tests that doesn't exist, and they make test names awkward to read in runner output and to filter by. Each test should be named only by what it covers: BattleStart, PlayerMovement, LoadingScreens, and so on. The behaviour of each test should stay exactly as it is.

Today BattleTests, which derives from BattleTestBase, holds fifteen [Fact] methods named J1_BattleStart through J15_FighterSounds. MenuTests holds nine more, J16_LoadingScreens through J24_MenuAudio. The numbering runs across both classes as one sequence. The battle tests each begin with Start(GameMode.NORMAL) or Start(GameMode.TRANING), and the menu tests each begin with TestGame.Launch(). That tells me every test sets up its own state. The prefixes don't encode anything the code relies on. They read like a checklist index.

The problem is the names themselves. xUnit doesn't run [Fact] methods in name order by default, so a numeric prefix gives no real ordering guarantee. It only hints at one. The prefixes also make filtering by name clumsy and clutter the reports. Removing the prefix and keeping the descriptive part gives names that stand alone.

One option would be to keep the numbers and write them in a more regular form, or to move them into trait attributes. A trait would keep the numbers out of the names but would add metadata that nothing appears to consume. I'll just strip the JN_ prefix and keep the rest of each name unchanged. That keeps the edit mechanical and easy to review. Class names, BattleTestBase, and the test bodies stay as they are.

A few edge cases need checking. Inside a class, the new names must not collide with each other, and they must not collide with members of the base class or helpers. Block, Counter and Ultimate are short, generic names, so a quick check that BattleTestBase has no member with those names is worth doing. MainMenu, SaveData and Ads in MenuTests deserve the same check against the members it refers to, such as Data and Gui. A method called Block is fine even though the bodies refer to npc.blockState. I also need to search the project for anything that refers to the old names as strings: filters, CI scripts, playlists or docs that select tests with a J-number pattern. Those would need updating and probably exist only outside these classes. If a test-ordering attribute or a custom orderer relies on alphabetical names, removing the prefixes would change the order. That still needs a look, although the self-contained setup suggests nothing depends on order.

No new test is needed, since this is a rename. The check is that the project still compiles and that the runner discovers the same twenty-four facts under their new names, with the same outcomes as before. Comparing the count of discovered tests before and after confirms that no method was dropped or accidentally lost its [Fact] attribute.